When a participant in a Rendezvous gives up because its wait for the other members times out, it still throws a TimeoutException, but its seat stays taken and it is still counted as present. A later member cannot take that seat, so the rendezvous is effectively broken. A timed-out meeting should leave the rendezvous clean, so that other threads can meet on the same seats afterwards.

Today a member takes its seat with TakeASeat and then calls WaitForEverybody, which loops on Monitor.Wait(SyncRoot, waitTimeout) and throws TimeoutException as soon as one wait returns false. Nothing undoes the seating before the throw, and the caller never reaches Leave. So m_seats[seatNo] still holds the member and m_presentCount still counts it. A later Meet on that seat probably waits in WaitForSeatFree for a seat that will never be freed.

I'll pass seatNo and member into WaitForEverybody and undo the seating there, under the lock, before throwing. If m_seats[seatNo] is still this member, I clear it, decrement m_presentCount and PulseAll so threads waiting for the seat wake up. If another thread has already taken the seat over, this member only needs to stop being counted in m_displacedCount. I'll also throw only when m_presentCount < size. If everyone arrived just as the wait timed out, the meeting is complete and should go ahead rather than fail. A test should show that after Meet("a", 0, false, 100) times out, two fresh members can still meet on seats 0 and 1 and get {"x", "y"}.